Two connection strings that differ only in the letter case of their password, or of their encryption password, are currently treated as equal. Passwords are case-sensitive, so "Secret" and "secret" are different credentials. Treating them as the same connection is wrong, and any code that relies on equality, such as lookups or comparisons, can match a connection string that really uses other credentials. Both password fields should match exactly. Data source, catalog, user name, roles and the other text fields should still match ignoring case. The class documentation should describe this rule.

The equality check in ConnectionString is a long chain of nested conditions. Every string field in it is compared with StringComparison.OrdinalIgnoreCase, and that includes _Password and _EncryptionPassword next to _UserName in the same condition. The class summary and the comment above the chain say the same thing: strings, credentials included, are compared ignoring case. That is correct for names, because server, catalog and user names are generally case-insensitive. It is wrong for passwords. The cause is that one comparison mode is used for every field, including the two where case matters.

The narrow fix is to compare _Password and _EncryptionPassword with StringComparison.Ordinal and leave _UserName and all the other fields as they are. I will not make the whole chain case-sensitive, because that would split connection strings that differ only in the case of a server or catalog name. Those are the same connection, and other code probably relies on them being equal. string.Equals already handles nulls, so a null password still equals only another null. Null against an empty string is still unequal, as it is today.

I also need to look at GetHashCode. The summary says hashing ignores case. If the hash treats the passwords case-insensitively, that still works: objects that are now equal still produce equal hashes, and only more pairs collide. So the hash probably needs no change, but I will check it. I will update the summary and the inline comment so they no longer claim that passwords are compared ignoring case. Tests should cover four cases. Two instances that differ only in password case must be unequal. The same must hold for encryption password case. Two instances that differ only in user name or data source case must still be equal. Equal instances must still return the same hash code.